Chat members whose role does not allow viewing content or tasks still see the Content and Tasks buttons in the chat HUD and chat menu, especially in event chats. The buttons should follow the member's role every time visibility is refreshed, not only at startup.

In Hud's visibility code, both branches of the CurCategoryChats check (event chats and all others) turn btnContent and btnTasks on whenever showChat is true. ShowChatMenu hides btnContent by role in Start, but its own setVisible path and the branches in ShowChatMenu later set btnContent and btnTask to true unconditionally. So a role-restricted member gets the tabs back as soon as visibility is refreshed. Hiding the buttons once at startup is therefore not enough.

I'll gate each activation on the matching role action: "cont_view" for content and "task_view" for tasks. In Hud this is combined with showChat, so that hiding the chat still hides everything. In ShowChatMenu the flat true calls become role checks, and the comment in Start should now say that setVisible checks the role again. btnChat and btnPars stay tied to showChat. A test should add a member whose role allows tasks but not content, open the chat, and assert that the tasks button shows and btnContent does not.